The lottery screen misbehaves in two ways. Tapping the car won from a prize box closes the screen, but it should take the player back to the cars. Also, when every car is already unlocked, opening a further box still charges the additional car price, opens the box and shows nothing, so the coins are lost. A box should not open or charge when no locked car is left. Paying for an extra box should also be reported to analytics like the other coin purchases.

Today `open` returns only if the box is already open. If another box is open, it checks `gameCoins.coins` against `settings.additionalCarPrice`, pushes `ScreenEventNeedMoreCoins` when short, and otherwise subtracts the price. Then it marks the box opened, pauses the shake and hides the box. Only after that does it gather the locked cars from `world.carsSkinModels` and return if there are none. So the player can be charged, and the box used up, with nothing to reveal. Separately, each car button pushes `ScreenEventBackClicked`, which leaves the lottery. The player is not taken to car select.

I'll move the locked-car lookup to the top and return early when the box is opened or `locked` is empty. That way nothing is charged or changed when no car can be won. For the extra-box charge I'll use `IHasBuyWithCoinsButton.pay` with "lottery" and "additional_car". The car and world unlock screens use the same helper, so coin checks, the need-more-coins prompt and, probably, analytics reporting stay in one place and are not copied by hand here. The first box stays free inside `open`, because the box price is charged on play. I'll point the car button at `ScreenEventCarSelectClicked` and update the summary comment to match. I still need to check that whatever handles the lottery's events routes that event to the car list.

Tests should pin down several things. With all cars unlocked, tapping a second box leaves the coin balance and the box unchanged. With too few coins, a second box stays closed and the shop prompt appears. With enough coins, it charges exactly the additional price and unlocks one car permanently. Tapping the revealed car lands on car select, not on the previous screen.